The static AddParam, AddParamOnce and RemoveParam on Log do nothing: with BRAROVIK_LOG or BRAROVIK_LOG_PARAM defined, parameters set through them never show up in root log output. They should act on the root logger, as they do on contexts.

Right now the three static methods on Log, AddParam(key, obj), AddParamOnce(key, obj) and RemoveParam(key), carry the Conditional attributes for BRAROVIK_LOG and BRAROVIK_LOG_PARAM, but their bodies are empty. Calls compile in and then do nothing. The other static entry points forward to s_Root, so the fix is for these to forward too: s_Root.AddParam, s_Root.AddParamOnce and s_Root.RemoveParam. The root context probably already has these as instance methods, since contexts created with CreateContext appear to support params. I should check that, and check that the signatures match. I'll keep the Conditional attributes so builds without either symbol still strip the calls.

Tests should show that a root param appears in formatted root output. They should also show that a once-param shows up on exactly one message and is then gone, and that RemoveParam stops the param from printing. The new test file's ParamsPrintAndOnceParamsLastOneMessage probably covers this. I still need to check whether it exercises the static root path or only a child context.